When a Revit schedule field is set to show its minimum or its maximum, the imported table labels that column with the opposite calculation: min columns come through as max, and max columns as min. Imported tables need to match the schedule's min/max display setting.

The class defines private constants that cast raw integers to ScheduleFieldDisplayType. According to the comment, these are then mapped to column calculation types in GetColumnFromField. Right now MinDisplayType is 3 and MaxDisplayType is 4. Going by the reported behaviour, Revit's enumeration has these two values the other way round: 3 means maximum and 4 means minimum. So every min field is read as max, and every max field as min. SummaryDisplayType at 2 is not part of the report, so I leave it alone.

The simplest fix is to swap the two integer values and keep the constant names. That way GetColumnFromField and anything else that uses MinDisplayType or MaxDisplayType will probably keep working without changes. Relabelling at each place the constants are used would spread the mistake around instead of fixing it where it starts. I still need to check whether anything else hardcodes 3 or 4 for this enumeration. A test should import a schedule that has one min field and one max field, and assert that each column gets the matching calculation type.